When a language lacks a translation for a string, the client currently shows the raw key, such as a label in the options or name dialog. Instead, a string missing from the current language should fall back to the default language's text. Only keys that neither language has should show as the key. Players should never see internal keys in partially translated languages.

Today Locale returns a key with no string as it is. SetCurrent only chooses Current: it tries the requested shortcut, then defaultShortcut, then the first supported language. Whatever strings have been added for the chosen language are all there is. A partially translated language therefore leaks keys wherever a translation is missing. The default language's file already exists under Locales/<defaultShortcut>, so I can load that TextAsset inside SetCurrent and pass it through JsonLocaleParser.ParseStrings into AddStrings before the current language's strings arrive. Later additions then override the defaults, which makes this a layering of defaults under the current language rather than a separate lookup path. That ordering matters, and the class and method docs need to state it. It depends on the current language's strings being added after SetCurrent, which I still need to check at the callers. If the resource is missing, I skip it silently. JsonSerializer comes from Elravan.Utils, so I need that using.

Tests should pin down that Russian shows real Russian text in the name dialog and options after the reload. A separate check should confirm that an English label like "Experience" still appears in the upgrade dialog.